When a file's extension is missing from the registry and is not one of the built-in fallback extensions, the MIME lookup still reports the type as found while returning the default octet-stream. Callers cannot tell a real match from a guess. Unknown extensions should report not found.

On a registry miss, the fallback block maps a fixed set of extensions, such as ".xml" to "application/xml" and ".pdf" to "application/pdf". Going by the existing comment, the found flag is probably set to true on entry to that block, before the extension chain runs. So an extension that matches none of the branches falls through with hasMimeTypeBeenFound still true, while mimeType keeps the default octet-stream. The wasFound result then claims a match that never happened.

I could restructure the block so each branch sets the flag itself. The smaller change is a final else that clears hasMimeTypeBeenFound, which leaves the known mappings alone. The registry-exception path already skips the assignment, so it keeps returning false. The comment above the block also needs fixing to describe the new behaviour. A test should check three things: an unknown extension returns octet-stream with wasFound false, a listed extension like ".pdf" still returns true, and the comparison is case-insensitive for ".PDF".